The DB meta-action types are being consolidated into the single DorraVex.Core.DB namespace, and the code that builds stored column meta-properties still refers to old sub-namespaces and an older foreign-key action call. It must build against the flattened layout while storing the same foreign-key metadata.

Right now this file imports DorraVex.Core.DB.Sql.SqlNode. When it collects meta-properties for a column that is a lookup and not a weak reference, it calls DBMetaScript.CreateForeignKeyAction(schema, entityColumn, null) and adds the action's GetMetaProperties() result. The null third argument carries nothing at this call site. As the action types and executor pieces move into DorraVex.Core.DB, that import and the three-argument form are leftovers. Other files are dropping similar usings such as DorraVex.Core.DB.Interfaces, DB.Expressions and DB.Factories.

I will drop the SqlNode using and call CreateForeignKeyAction with just the schema and the column. I still need to confirm that DBMetaScript offers a matching two-argument form whose behaviour equals the old null case. I could keep passing null, but that depends on a parameter the consolidation may remove.

The guard stays the same: non-lookup columns and weak references still get no foreign-key properties. A test should check that a lookup, non-weak column yields the same foreign-key meta-properties as before, and that a weak-reference lookup yields none.